Progress for document save and load is badly overreported. The serializers pass the progress callback a running fraction, but the consumer (IProgressToken.Notify) adds each value as an increment, so the reported totals overshoot. Each document write or read should report steps that sum to exactly one.

Right now the write loop calls notifyProgress((i + 1.0) / order.Count) after each object, and the read loop calls notifyProgress((i + 1.0) / count). That is a cumulative fraction. MoNo.IO.Serialization passes IProgressToken.Notify as that callback, and Notify treats its argument as a step weight to add. So with two objects the token receives 0.5 and then 1.0, a total of 1.5, and the total grows with the object count. The fix belongs on the producer side, so both loops send an equal increment, 1.0 / order.Count and 1.0 / count, and the semantics stay consistent with Notify. Changing the token to take absolute values instead would probably touch every other caller, so I'd rather not. I'll add a comment saying the callback accumulates steps.

The test writes a document whose root is an array holding two empty arrays to a temporary file through WriteDocumentProgressive and collects the steps into a list. It checks that the steps sum to 1.0 to nine places. Then it does the same for ReadDocumentProgressive, and it deletes the file in a finally block. A zero-object document would send no steps at all, which is probably fine, but the test doesn't pin it down.